The pipe type change tool no longer builds cleanly against the shared utilities. Unit names are spelled several ways across the code (Degree, degree, Millimeter, METRIC), and some calls pass named arguments that the helper signatures no longer use. At least one angle check also converts a radian angle as if it were a length, so its 45°/90°/135° bands cannot match. The code should use one consistent set of unit names and the current parameter names, and every angle check should work in degrees.

In ObjectRestorer, three places build an ErrorItemInfo with the named argument isError: true. These are the failed pipe conversion, the changed diameter and the failed union fitting insertion. The pipe merge calls AdjustMepCurve with ignoreIfNotLineBased: true. The tee restoration converts the bend angle with BelvodorUnit.Degree. The shared unit enum is moving to plural names, Degrees and Millimeters, and the helper signatures probably now name those parameters isVerifiable and disconnect. With named arguments the compiler rejects the old names outright, so each call site has to follow. Adding aliases to the enum or overloads to the helpers would be the other route, but that keeps the several spellings alive, which is the real cause of confusion. One neighbouring angle check already passes Millimeter where it needs degrees, a bug the inconsistent names let through.

The rename is not purely mechanical for AdjustMepCurve. ignoreIfNotLineBased and disconnect do not obviously mean the same thing. Before I rely on disconnect: true I need to read the helper and confirm what it does to the surviving pipe's connections after pipes[1] is deleted. ErrorItemInfo also needs a look, to check that isVerifiable is what the error list reads to flag an item. The degree conversion for the 45°/135° branch bends keeps its ±3° bands unchanged. Only the unit name changes.

Elsewhere, the other Degree, degree, Millimeter and METRIC uses move to the plural names. The connection angle check switches from Millimeter to Degrees. A test should feed two pipes meeting at 45°, 90° and 135° through that angle check and the tee bend absorption, and confirm each falls inside its band. Another should confirm that a failed conversion still produces a flagged entry in NonConvertedItemInfos.